Callers of ForceInvokeSetter pass inconsistent extra arguments: isDynamic/propertyName here, valueProperty elsewhere, plus suspendProperty, dispatchToUIThread, forceCollectableData and ignoreOwnPendingActions in other files. All this only to say which setter is being run. Callers should just name the setter, one consistent way, so the proxies are easier to read and maintain.

In this password box proxy, both the ValueSignaling and Value setters call ForceInvokeSetter with isDynamic: false and a propertyName string. Other proxies spell the same idea differently. Some use valueProperty: true with propertyName, some use valueProperty holding the name itself, and some pass suspendProperty and dispatchToUIThread or forceCollectableData and ignoreOwnPendingActions. Each caller carries its own set of flags just to identify the setter. Since ForceInvokeSetter is being reduced to an action plus a setterName, I am updating every call site to pass only setterName. I am not keeping per-caller overloads, because they would keep the same confusion alive.

The behavior inside each lambda should stay the same. The Value setter still mutes value-changed events, ValueSignaling still does not, and ThrowUnsupportedIfOnHtml still runs first. The names "Value" and "ValueSignaling" must stay exactly as they are. I probably still need to check the remaining callers elsewhere in the project. A test should confirm that Value raises no value-changed event, that ValueSignaling does raise one, and that the setter name is reported correctly.